There is no test that checks what happens when the app is paused. Pausing should upload the player's record, so that a later download for the same device returns what the player chose before the pause, along with the push id. Without a test, this round trip could quietly break and stored choices would be lost.

The boot tests already run a session against a local Server in a fresh folder, and they check quality levels, push ids and scene handlers. Nothing covers the save-on-pause path. I want a test that drives the session through "wait 7", clicking Country_indiaBtn and "pause". It then asks the server's getdata.php for the record keyed by Session.Device, with type=did. The record should have is_selected_country_india set to true and a gcm_id that starts with "gcm-". Checking the prefix rather than the exact value avoids tying the test to how the push id is generated. Reading the record back through the same endpoint the game downloads from pins down the whole round trip, not just the fact that an upload happened.

While I'm in the file, the single-AddHandler check uses Where from System.Linq and then Assert.Single. xUnit's Assert.Single has an overload that takes a predicate, and it reports the failure more clearly. Switching to it means the System.Linq import is no longer used here, so I drop it.